The Analyzer class exposes several aliases for one acquisition: SetMeasureControls, AutoRange, AnalyzeInto and Pause. All of them just run an acquisition, yet their names suggest different behaviour. That misleads people who read the test plugins. Each plugin should call the acquisition under one honest name, and the misleading aliases should go.

In the Analyzer class, SetMeasureControls, AutoRange, AnalyzeInto and Pause are each one-line wrappers that return DoAcquisition(), and so is Acquire. In this amp THD-versus-frequency plugin, SetMeasureControls is called twice: once after setting output 1 to 1000 Hz before AutoSetInputRange, and once per sequence step before GetAmplitude. Its comment talks about initialising windowing functions, and the name suggests real setup work, but all it does is acquire. The other plugins have the same kind of mismatch with AutoRange, Pause and AnalyzeInto. I am deleting those four aliases and pointing every caller at DoAcquisition directly. Acquire stays for now.

Behaviour should not change, because each alias forwarded straight to DoAcquisition. I still need to search for any remaining callers of the removed names. A build covers that, since any leftover call simply fails to compile. A test would only need to confirm that each plugin still triggers exactly one acquisition before it reads a level.